The test helpers that seed rows and check viewer forms are harder to follow than they need to be. To pick a value for each column, the insert helper turns each column's .NET type into a made-up SQL type label such as "tinyint" or "char", then matches on those strings. Anyone reading it has to trace through that step to see what value a column gets. The check that the viewer shows a row also packs the expected checkbox count into one long assertion. I want both helpers simpler and easier to debug, with exactly the same behaviour.

Today the insert helper calls a private `Columns(table)` method. That method runs a `SELECT * ... LIMIT 0` through `clsMysql_Helper.ReadFromDb` and turns each `DataColumn` into a two-element string array: the column name, plus a fake type label. Bool columns get "tinyint", string columns get "char", and everything else gets "int". The caller then indexes `c[0]` and `c[1]`, compares `c[1] == "tinyint"` and checks `c[1].Contains("char")`. We already have the real `DataType`, so converting it to a string and parsing it back adds nothing. It also makes readers wonder whether actual MySQL type names are involved, which they are not.

I'll fold the schema query into the insert helper and loop over `schema.Columns` directly. I'll test `c.DataType == typeof(bool)` and `c.DataType == typeof(string)` directly and read the name from `ColumnName`. The mapping stays exactly as it is now. The `ID` column is skipped. A caller-supplied value in `given` wins first. Then `IsDate` produces the Persian-calendar-style integer. Then bools get `true`, strings get "م" plus the counter, and anything else gets the counter `n`. Columns that used to fall into the "int" label, such as decimals or other non-bool, non-string types, still receive `n`. Once nothing calls `Columns`, I'll delete it.

I could keep `Columns` and just have it return `DataColumn`s. But it would be a one-line wrapper around a query used in a single place, so inlining it is clearer. I also considered a richer type mapping, but that would change what data the tests insert, and this work should not do that.

In `AssertShowsRow`, I'll pull the `ReadFromDb` result into a local before taking `Rows[0]`. I'll also compute the expected count of checked bool columns into a local `trues` before calling `Assert.Equal`. When the assertion fails, both values can then be inspected separately in a debugger. The expression is unchanged: it counts bool columns not in `skipped` whose row value is true, and compares that with the number of checked `CheckBox` controls. `Rows[0]` still throws if the id has no row, same as before. The read-only checks after the early return for `!readOnly` are unchanged.

No other code should need to change, since `Columns` was private to this helper. Probably nothing else references it, but I'll search to be sure. The existing tests that go through the insert helper and `AssertShowsRow` are what pin this down. They should pass unchanged, and in particular bool columns should still seed as checked and string columns as text the viewer can display.